Time spent away from the game is credited unevenly. If a booster runs out while the game is closed or in the background, the welcome-back pay uses only the plain rate for the whole absence, so the boosted hours are lost. The special deal countdown and running special mine unlock timers should also lose the time away exactly once, across both backgrounding and restarts. Two smaller gaps sit alongside: a planet you leave with a booster active should keep its plain rate, and the menu should glint once blowing up a planet is affordable.

Today CreditTimeAway calls ExpireBooster before anything else, and the load path calls it too, once the planets are set up. When the booster's end time has passed, the booster is cleared first, and earnedWhileAway then multiplies the now-plain IdleRate by the whole secondsAway. The boosted stretch between the planet's stopTime and gameState.boosterEndTime is paid at the plain rate. That is the cause of the lost pay. Both expiry points, at load and when returning from the background, need the same fix.

I want to keep earnedWhileAway's rate times seconds shape and the popup logic as they are, so I will not thread the booster end through it. Instead I will add a small ExpireBoosterAway wrapper. It reads IdleRate() while the booster is still active, calls ExpireBooster, reads IdleRate() again, and keeps the difference times the boosted seconds in a boostedAwayCash field. The boosted seconds run from stopTime to the earlier of now and boosterEndTime. earnedWhileAway adds that field to its earnings and resets it to zero, so it is paid once. Because both readings go through IdleRate, the launch pad cap applies to the boosted part as well.

Edge cases. With no stopTime (zero), I count no boosted seconds. If the booster had already ended before the stop, the span is negative, so I clamp it at zero. If the booster is still running, ExpireBooster probably leaves it alone, the two rates match and the extra is zero. The extra is accumulated rather than assigned, so nothing is lost if expiry happens before earnedWhileAway consumes it.

For the timers, Save already moves gameState.gameFirstLaunchTime to now so the next start takes off only the time away. I will do the same on resume, after the early return and before the ad/IAP check, so a return from an ad or purchase still counts. The step subtracts the elapsed time from welcomeTime and moves the base to now. Special mine timers get the same treatment through a helper, RebaseSpecialMineTimers. It loops over the current planet's businessConfig, and for each unlocked mine with time left it optionally subtracts the time since unlockStartTime, then sets unlockStartTime to now. Resume calls it with subtraction. Save calls it without, just moving the base, so the load path, which probably deducts since unlockStartTime, takes off only the real time closed. Whether load does that deduction still needs a look.

Alongside this, the update tick should also call planetController.GetPlanetAffordToBlowUp so the menu glint appears once cash allows a blow-up. On travel, after resetting the previous planet's planetBoostMultiplier to 1, I need gui.UpdateTotalExtractionPerSec() so the planet left behind stores its plain rate rather than the boosted one. The deal button visibility in the GUI should also skip a deal that has been bought, and reshow the button when the timer starts.

Tests should pin down several things. First, backgrounding with a 4-hour booster for 18000 seconds pays about four hours at double plus one at the plain rate, and welcomeTime drops by about 18000. Second, a special mine timer loses roughly the time away across a restart and a 600-second pause, not twice. Third, the left planet shows the plain rate after travelling. Fourth, the glint turns on when cash reaches the blow-up cost.